When miniboss 03 dies, its three-second death sequence leaves a new "TempAudio" object in the scene on every frame, and none of them are ever cleaned up. Each death adds a pile of useless objects. After the death finishes, only a handful of these should remain. Separately, the durability log line reports a wrong adjustment amount because it is computed from the already-adjusted HP.

In the death branch of Enemy03ColliderHandle's update, a GameObject named "TempAudio" is created unconditionally each frame. Only the frames where a boom fires attach an AudioSource to it, and nothing destroys any of them. The other minibosses already handle this, or are being changed to: Enemy02 checks at the end whether an AudioSource was attached. I will use the same approach at the end of the branch. If the host has no AudioSource, I destroy it immediately. If it has one, I destroy it after 2 seconds, which probably gives the boom clip enough time to play. Doing this once at the end covers every path through the branch, including the frame where the ship itself is destroyed. The alternative is to stop creating the host on silent frames, but that would mean restructuring the timer and step-counter logic, and the check keeps the code consistent with the sibling handlers. I also need to update the comment above the creation to describe the cleanup.

The "DURA" log multiplies by shipHP after shipHP has already been reassigned, so the printed delta is scaled by the adjusted value. It should use shipStartHP, which probably holds the unadjusted HP. A test should kill the miniboss in scene 1, run about four seconds of frames, and assert two things: the miniboss is gone, and fewer than five TempAudio objects remain.